The WebSocket manager breaks in several everyday situations. Checking `IsOpen` before `Init`, or after the connection closes or errors, throws instead of answering false. Sending a message whose data has a null string, list or nested object throws. The writer also emits more fields than the reader fills, so the two sides of the format can disagree. A message that fails to decode is still delivered half-filled. A connection that ends with an error never raises `breakoff`, so the game never learns it is disconnected. All of these should behave predictably, and an error should count as a disconnect.

Today `IsOpen` dereferences `webSocket` directly. Its own comment admits that it needs `Init` first, and both `OnClosed` and `OnError` set `webSocket` to null. Any status check outside a live connection therefore throws. A null check in the getter fixes it: without a socket the connection is not open. I prefer this to leaving the socket object in place after a close. Other code probably relies on the null as the "gone" signal, and answering false is all callers need.

The serializer has two problems. `setObject` enumerates fields with Instance, Static, Public and NonPublic flags. The comment says the reader fills only public instance fields. Any private or static field on a message class is written but not read, so the reader falls out of step with the byte stream. I'll switch to the plain `GetFields()` call, which returns public fields. I still need to confirm that the reader enumerates fields the same way, including how it treats any public static field, because the aim is the same set on both sides. The second problem is nulls. The "String" case casts and reads `.Length`, so a null string throws. The default case calls `value.GetType()`, so a null list or nested object throws as well.

For nulls I'll use what the format already allows rather than invent a new marker. A null string is written as an empty one, a zero length with no characters, and arrives as "". The old note on the default case already says a custom object begins with 2 bytes and that 0 means NULL. A list begins with a 2-byte count, and the reader turns a count of 0 into null. So returning two zero bytes for a null value works for both the object case and the list case. The reader already decodes it as null. The asymmetry is acceptable: strings come back empty, while lists and objects come back null. An empty list already arrives as null today.

On receive, the catch around decoding only shows the message id. Execution then continues to `parseReceive` and raises the event with a partly filled object, so handlers can act on garbage. I'll return from the catch so the message is dropped. Showing the id stays as it is, which keeps a trace of the failure. Delivering a flagged partial object is possible, but no handler is written to expect one.

`OnError` clears the socket and shows the message, but it does not raise `GameEventTypes.breakoff`, which `OnClosed` does. Listeners that wait for a disconnect never hear about a failed connection. I'll raise `breakoff` at the end of `OnError`, after the socket is nulled, so that listeners already see `IsOpen` as false. The summary comment on `OnClosed` that says otherwise needs updating, along with the comments on `IsOpen`, `setObject`, the String case and the default case.

The test should echo an `EnterRoomData` in which `_roomPlayers[0].name` is null and `godPlayers` is null. It should assert that the name arrives as "" and that `godPlayers` arrives null, while `roomid` survives, which shows the stream stays aligned after the null markers. After `Close` it should assert that `IsOpen` is false without throwing. It should also dispose the server, call `Init` again and wait for `breakoff`, to pin down that an error counts as a disconnect.